In time-based levels, the enemy in this scene just stands at its spot until the player starts firing, which makes timed levels feel static. On the clock, the enemy should patrol back and forth, then stop and return fire once the player opens fire.

The scene setup gives the enemy an EnemyMovementHandler with isMovable set and a single firingPos. Nothing distinguishes level types, so in a TimeBased level the enemy behaves the same as everywhere else. The civilian already gets a MoveToAndFrom patrol, but that component isn't a good fit for the enemy. EnemyMovementHandler probably already supports a Walk state driven by isWalkable and walkablePos, and reusing it should keep the walk-to-fire transition in one place rather than layering a second mover on the enemy. So, only when level.LevelType is TimeBased, I start the enemy in EnemyState.Walk, set isWalkable, and give it two walk points at z 22, one at x -3 and one at x 3, near the firing position. Other level types keep their current behaviour.

A test should load the timed level and check four things. After a second, the enemy is playing the Walk animation and has moved more than one unit. After Player.FiringStarted, it reaches the Firing state with a kinematic rigidbody.